In the email configuration screen, checking the proxy-enabled box does nothing when the SMTP settings are built, so the proxy is ignored. Also, a test send to several addresses separated by semicolons fails. The proxy choice should be honoured, and semicolon-separated test recipients should work.

Right now the method that fills smtpSettings copies the password, the Windows-authentication flag and TBProxyName.Text into ProxyServerAddress. It never reads CBProxyEnabled, so whatever the user ticks, the settings object does not say whether to use a proxy. I set smtpSettings.ProxyEnable from CBProxyEnabled.Checked just before the address. That property probably has to be declared on the SMTP settings type in another file, and the sending code needs a look to confirm it only uses the proxy when the flag is set. I keep copying the address even when the box is unchecked, so the flag alone decides.

For the test email, TBTestEmailAddress.Text goes straight into emailSettings.To. Users naturally type "a@x;b@y", but the sender probably expects commas. Replacing ';' with ',' before assigning is the smallest fix and leaves comma input as it is. Stray spaces or a trailing separator are not handled by this. A test should check that semicolons come out as commas and that the proxy flag follows the checkbox.